Pressing Tab in the data-entry forms does not move the focus to the next field. The identification panels, the second step of the order entry, the audit screen and the export screen should all let the user tab through their text boxes, search drop-downs and drop-downs in a sensible order. Fields the user does not type into, such as the patient name and insurance shown in step two, should be skipped.

Today the scene setup wires listeners and dropdown options, then hides every panel, but no panel gets a TabHandler. The only Tab behaviour comes from one test, which attaches a TabHandler to IngresoOrden2's pnlActual by hand, lists three controls, and runs the engine until idle before pressing Tab. Real users get nothing. Hand-written lists per form would also drift every time a field is added. Each form script already declares its controls as public instance fields in screen order, so I can read them by reflection with DeclaredOnly. I keep only InputField, UIDropDownSearch and Dropdown instances whose parent is the panel itself. That filters out nested controls and anything inherited. An optional list of names lets a form drop read-only fields: txtApellido, txtNombre, txtObraSocial and txtPlanObraSocial on IngresoOrden2.

This relies on GetFields returning fields in declaration order. The runtime does not guarantee that, though in practice it holds, and I'll note it. Fields that are null or not Components drop out through the "as" cast. The handler goes on before the panels are deactivated. The test's manual wiring and its System.Collections.Generic import then go away. The test should still show that typing in uiddMedicosPrescriptores and pressing Tab focuses uiddMedicosEfectores's InputField.